When the mobile remote controller reconnects, the desktop side currently tends to drop the remote session it just restored. The new connection replaces the old one, but the old socket is never closed. The receive loop, still working on the stale connection, then fails and tears the whole session down. Pushing the board's additional content to the phone also keeps the UI thread busy for the whole serialize-and-send step. Reconnects should keep the session alive, old connections should be released, and network sends should not hold up the UI.

In the reconnect path, when IsTheSameTcpClient says an incoming tcpClient belongs to the same device, the code simply assigns remoteControlClient = tcpClient. It marks the session connected and restarts remote control. The previous TcpClient is dropped without being closed, so its socket lingers until the GC or the OS cleans it up. Meanwhile the receive loop reads through the field remoteControlClient each time it calls Receive or ReceiveCommandBytes. If the field is swapped mid-read, or the old socket errors out, the SocketException or general Exception handler calls StopRemoteControl(). That kills the freshly established session because of a failure that belonged to the old connection.

My fix is to close the old client explicitly right after swapping in the new one. I also make the receive loop capture the client in a local, currentClient, at the start of each iteration and use that local for every read. That way one iteration talks to one socket consistently. Closing the old client deliberately makes any blocked Receive on it throw. So in both catch blocks I call StopRemoteControl() only when currentClient is still the same object as remoteControlClient. A failure on a replaced connection is then reported but does not stop the session. I prefer this reference comparison to adding a generation counter or a separate flag, because the object identity already says exactly what I need.

One edge case: the order matters in the reconnect handler. The field must point to the new client before oldClient.Close() runs. Otherwise the loop's exception could see the two as equal and stop the session. Another: the null return from ReceiveCommandBytes ("移动端主动关闭了连接") is handled outside these catch blocks, and I am not touching it here. Whether that path can also fire on a replaced socket still needs a look.

Separately, the "推送附加信息" region builds the notification, serializes it and calls SynNotifyRemoteController all inside Dispatcher.Invoke. Only BoardDesignItemModel.GetBoardDesignItemModelList() probably needs the UI thread. So I fetch just that list inside the Invoke, stored in an object local, and then build the TeacherNotifyCommandData, serialize and send on the calling thread. The payload shape stays the same. This keeps a slow or blocked network write from freezing the UI.

Tests should pin down three things. Reconnecting the same device closes the previous TcpClient. An exception raised by reading the replaced socket leaves isRemoteConnected true and does not call StopRemoteControl. A genuine failure on the current socket still stops the session. For the push, the board additional-content message should still arrive with the same BoardDesignItemModelList content.